The latest-movies list sometimes shows only some of the movies. If one movie has an image address that is missing or malformed, the whole list stops filling at that row, and every movie after it disappears. A bad picture should cost only that movie its picture, not hide the rest of the list.

In BckwrkrLatest_RunWorkerCompleted, the loop that fills listViewMovie builds a BitmapImage for every row by passing newMovie[i][2] straight to new Uri. A relative, empty or garbled cell throws UriFormatException. The surrounding try has an empty catch, so the exception is swallowed and the loop just ends. Every row after the bad one is lost, and nothing reports it.

I'd rather not put a try/catch around each row. Instead I check the cell with Uri.TryCreate and UriKind.Absolute, which matches what the old constructor accepted without throwing. If the check fails, ImageSource stays null and the LatestMovie item is still added with its other fields. That only works if whatever binds ImageSource accepts null, which the row template probably does but still needs a look. The outer try/catch stays as it is. A test should feed a list with a bad image cell in the middle and confirm that every row still appears, with only that row lacking an image.